Aiming with the Reflect component hangs the game. While Space is held, the circle cast starts on the player's own collider, so it keeps hitting that collider and the aim loop never finishes. The aim line should also stop growing at maxDist, however long Space is held.

While Space is held, Reflect computes currDist from the squared hold time plus 0.01, times _loadUnitsPerSecond times maxDist. Nothing bounds that charge, so holding longer keeps pushing the line past maxDist. Clamping the charge factor to 0..1 with Clamp01 before multiplying makes maxDist the real ceiling. The hang comes from the while loop. Each CircleCast starts at pos, inside the player's collider on layer lm. It probably reports a hit at zero distance, so currDist never drops and the loop spins forever. I considered filtering hits by collider or nudging pos off the surface, but the cleaner fix is to set Physics2D.queriesStartInColliders to false for the loop. That also skips a wall the circle already touches.

That setting is global, so I save it first and restore it right after the loop. The only break leaves the loop without skipping the restore. ReflectLine has the same loop and needs the same fix. A test should place the player's collider on the cast layer with a wall ahead. It should run Step under a timeout to prove the loop ends, then check that the second line point lands at the wall, for both components.